The localization class has several local variables whose names say something different from what they hold. This makes the text-swapping and number-splicing code harder to follow than it needs to be. The facebook-tagged objects are iterated as `text`, even though they are GameObjects. Each `SetText` overload keeps its translated string in `locale`, which is also the name used for the language code in `SetLocale`. The number-splicing routine calls the translated string `locked`. I want these renamed to names that describe their contents, with behaviour left exactly as it is, so later work on localization is less error-prone.

Right now, the loop over `GameObject.FindGameObjectsWithTag("facebook")` binds each element to a variable called `text`. It null-checks it, disables its Animator if one is present, and deactivates it. The name suggests a UI Text component, but the elements are plain GameObjects, and a reader can trip over that when skimming. I'll call the loop variable `facebookObject`. Nothing else in that block changes.

The four `SetText` overloads, for `Text`, `TextMeshProUGUI`, `TextMeshPro` and `TextMesh`, all begin by calling `Localize(original)` and storing the result in `locale`. That value is the translated string. It gets compared against `original` to decide whether to swap fonts, assigned to `ui.text`, and returned. Inside this same class, `SetLocale(string locale)` uses `locale` for the language identifier, and `GetLocale()` returns one. Reusing that word for a translated sentence is the main source of confusion. `localized` says what the value is. Every use inside each overload has to change together: the `!Equals(original)` check, the one or two `ui.text` assignments, and the return. Otherwise the method stops compiling, or worse, refers to something else.

In the number-splicing part of the localize routine, `locked` holds `stringMap[key][GetLocale()]`, which is the translation for the current language, and `lockedIndex` walks it. I can't tell what "locked" was meant to convey, and nothing about the value is locked. I'll rename these to `translation` and `translationIndex`. This touches the loop bound, the `IsNumber(translation, translationIndex)` checks, the character append, the run-skipping `while`, the step-back decrement, the near-end check `translationIndex >= translation.Length - 1`, and the `1st` fallback branch that assigns the translation directly to `final`. I'll leave `original`, `originalIndex` and `final` alone, since they already read fine.

I considered going further, for example pulling the duplicated font-swap logic in the `SetText` overloads into a helper, or tidying the splicing loop's index juggling. I'm choosing not to. The splicing loop in particular depends on a decrement that lands back on the last digit, and on an end-of-string append. Restructuring it risks changing which source numbers land where, and that belongs in its own change with tests. A pure rename keeps the review trivial: each hunk should read as a like-for-like substitution.

The same kind of cleanup applies elsewhere. In `Localizable.Localize`, `domText` becomes `text`. Several other files have misspellings or placeholder names, such as `bubbleTYpe`, `aaaimLineCircle`, `playeDataWebString`, `occupiedIndicies`, and `temp_col`/`temp_row` in the steel bubble movement. I'll fix those in the same pass so the naming cleanup is consistent. I need to check that none of the renamed locals shadow or collide with a field or parameter in scope. In particular, `text` in the facebook loop went away, and `localized` must not clash with anything in the `SetText` bodies.

Behaviour should be identical, so the existing checks are the tests. A localized string with an embedded number should still get the source's number spliced in. A "1st…" source should still return the translation untouched, with output still uppercased. `SetText` should still swap fonts only when the translation differs from the original and the font isn't already the locale font. If there are no automated tests for the splicing, a couple of cases would be worth adding now to pin down current output. One is a translation with a number mid-string. The other is one whose number sits at the end, which exercises the near-end append.